In the structure-checking routine, the local variable holding a row's secondary structure label is named `struc_bi`. Everywhere else it goes by "struc2": the query column it is read from, and the `struc2` member of the structure object it is copied into. The mismatch makes the long routine harder to follow and to search. Readers have to work out that `struc_bi` and `struc2` are the same thing. The variable should carry the same name as the column and field it mirrors. Behaviour, generated HTML and SQL must stay exactly as they are.

The routine declares `struc_bi` as an empty string before opening the `oStruc` recordset. For each row it loads the variable from `oStruc.Fields["struc2"]`, or resets it to "" when the field is DBNull. When `struc` is empty, it derives `struc` from this value by stripping "-UP" and "-DN". After that the variable is used all through the body. It decides whether an upstream summary table is built (`Contains("-UP")`). It picks which location and period columns go into `tablesumRow` ("-UP" versus "-DN"). It is printed into the summary row, and it is escaped into the `cs` lookup query as the `struc` value. It selects which flow-type checks run: "Bridge", "MultiOpen" and "Culvert" for `strucCheck_typeFlow_br`, "Culvert" or "MultiOpen" for `strucCheck_typeFlow_cu`, and "InlineWeir" for `strucCheck_typeFlow_in`. It is also assigned to `structure.struc2` and passed positionally, right after `struc`, to two later helper calls.

Nothing here is broken. The need is readability. The value is called "struc2" in the database column and "struc2" on the structure object, but "struc_bi" as a local. The suffix is unclear and suggests some other meaning, maybe a bridge identifier. Anyone tracing the value has to keep the two names linked in their head, and a search for "struc2" misses most of the places the local is used.

I'll rename the local to `struc2` in every place it appears. There are other options. I could rename the column alias in the SQL or the object field to `struc_bi`, but that would affect the query text and probably other code that reads `structure.struc2`. I could drop the local and read `structure.struc2` directly, but the value is used long before and after that object is filled. A pure local rename keeps the change inside this method and leaves behaviour identical.

Before renaming I need to confirm that no other variable, field or parameter called `struc2` is already in scope in this method, since that would shadow it or fail to compile. The string literal "struc2" inside `oStruc.Fields[...]` stays as it is, because it names the column. Every assignment and every read has to switch together: the declaration, the two branches of the DBNull check, the derivation of `struc`, each `Contains` test, the `Replace("'", "''")` in the `cs` query, the summary cell output, the `structure.struc2` assignment, and the two call arguments. If any one is missed, the build fails. That is a useful safety net, but it also means the rename has to be complete in one pass.

The helper methods that take the value as a parameter keep their own parameter names, and those may differ. I'll look at their signatures. If their parameter is also called `struc_bi`, renaming it there would help consistency, but it isn't required for correctness.

A test should pin down that the output is unchanged. Running a model that has bridge, culvert, multi-opening and inline-weir structures, with both -UP and -DN sections, should produce the same HTML summary tables and the same `structure.struc2` values as before. It should also confirm that rows with a null `struc2` still produce an empty value and fall back correctly when `struc` is blank.